The Escape key is checked as a bare hex literal, 0x1B, in several places, such as the hotkey capture loop and the countdown tick. One of those places needs a comment to explain it. These checks should name the key clearly and share one definition, so readers don't have to decode the magic number and the call sites can't drift apart.

In the capture loop, the code calls Native.IsKeyDown(0x1B) twice. The first call seeds escWasDown so that an ESC already held down when capture starts is not taken as a press. The second call runs each iteration to detect a fresh press and cancel. The countdown tick in MainWindow also uses 0x1B, with a trailing "// VK_ESCAPE" comment naming the key. Nothing is broken. The issue is readability and a duplicated literal.

Native already holds the Win32 constants, such as WS_EX_NOACTIVATE, the SWP_* flags, INPUT_KEYBOARD and KEYEVENTF_*. So I'll put the key code there as VK_ESCAPE = 0x1B, typed int to match what IsKeyDown takes, and point every call site at it. A local constant in each file would just bring back the duplication. Behaviour stays exactly the same because the value doesn't change. Other files may still use raw 0x1B and are worth a search. No new test is needed beyond checking that ESC still cancels capture and the countdown.